When a document has several windows and the first one is not a code window, activating the document's code view fails: the method returns false at once, even if a later window is a code window. It should find and activate the document's code window wherever it sits among the windows.

Right now the loop over `windows` checks only the first entry. If `SolriNex.Windows.IsCodeWindow` accepts it, the window is activated and the method returns true. If not, the method returns false inside the loop, so it never reaches the `forceOpen` branch and never looks at any other window. That is wrong whenever a designer or other non-code window happens to come first. Removing the early return makes the loop go on to the next window, and the first code window found is activated. I'm keeping the existing loop rather than, say, picking a window by index, because checking every window is exactly the behaviour we want. I also need to update both comments: the fall-through now means the document has no code window, not that it has no windows.

One consequence to keep in mind: when `forceOpen` is set, a document that has only non-code windows now reaches the open-in-code-view path instead of returning false early. The method still returns false afterwards, because nothing was activated there.

Tests should cover three cases. First, a document whose code window is second after a designer window, which should activate it and return true. Second, a document with only non-code windows and `forceOpen` set, which should open code view and return false. Third, a null `windows`, which should still return false.